The test harness brings up the UI manager from its prefab, but that prefab comes with no layer roots, so nothing that opens on a UI layer can be shown. For example, the wish test cannot go through the spring's confirm dialog and has to send the wish request directly. Tests should get a UI root with every layer usable, so flows that ask the player first run as players see them.

Start currently calls ResourceLoader.InstantiatePrefab(typeof(UIManager).Name) when UIManager.Instance is null. The prefab it loads is a bare placeholder whose UILayerInfos list no layer roots. So a dialog has nowhere to go. The wish test works around this by calling GameRequest.UseWishSpring itself, skipping ReqWish and the SystemDialog it raises. My plan is to fill in UILayerInfos before instantiating. I load the prefab with Resources.Load under the UIManager type name. Then, for each UILayer value except None, I make a child GameObject named after that layer, parent it under the prefab's transform, and record it as a UILayerInfo with Layer and RootObject. The instance is then cloned with those roots already in place. Building the list from Enum.GetValues, rather than naming layers by hand, means any layer added later is covered without touching the helper.

I keep this in its own helper, OpenUiRoot, and keep Start's null check, so a second Start in the same run reuses the live UIManager. I am not sure what happens if the helper itself runs twice. It would probably add more children under the loaded prefab and overwrite UILayerInfos, so that is worth a check. The wish test should change to call ReqWish and find the SystemDialog. It should press its OK button and assert the callback reported the request as sent, then await the result as before.